In set_camera_viewport, the variable holding the map camera's horizontal fraction is called height_fraction, and the height comes from original_height. That reads backwards and makes the viewport math hard to follow. The name should say what the value is, and behaviour must stay the same.

set_camera_viewport works out the screen aspect, then takes original_height (0.5) divided by aspect, times 1.5, and clamps the result to 0 through 1. That value is passed to the camera Rect as the width, and the x offset is (1 - value) / 2 so the view stays centred. The comment above it already calls this a width fraction. The variable is still named height_fraction, though, and it sits right beside original_height, which is the real height. That is the only confusing part. I am renaming it to width_fraction, which matches the comment and where it is used in the Rect.

While I am here, I am dropping the second float cast on Screen.height. Once the numerator is a float the division is already floating point, so the aspect does not change. Nothing else reads this local, and this is a rename with no change in behaviour. Any check should just confirm the rect is unchanged, for example at 16:9 the width is about 0.42.